In the blind box "get box list" page, the counter that tracks how many boxes have been opened, and the callback that increments it, use an "IsOpen…" name. That reads like a boolean flag or a question ("is the box open?") rather than a running count. Anyone reading the open-all and close-button logic has to stop and work out that it is an integer compared against the total. Please give the counter and its increment callback names that clearly describe "number of boxes opened so far". Behaviour must stay exactly the same.

The page keeps a private int, IsOpenBoxCount. Its comment says it is the number of boxes already opened, and once it reaches the total a continue button appears. Every box item is initialised with a callback, AddIsOpenBoxCount, which the item calls when it finishes opening. That callback increments the counter. When the counter is greater than or equal to AllBoxCount, it calls RefreshOpenAllBtnAndCloseBtn(true) and handles the guide case. Several click or open handlers further down return early when the same comparison holds. The close path resets the counter and AllBoxCount to zero.

The problem is only naming. The "Is" prefix follows the convention for booleans, and the file already has a real boolean next to it, IsOpenningAllBox. So IsOpenBoxCount sitting beside it suggests a flag, and AddIsOpenBoxCount reads oddly. I want the counter to be OpenedBoxCount and the method to be AddOpenedBoxCount. Those match the comment's meaning ("already opened box count") and keep the existing "Add…" verb for the increment.

I considered a property with a private setter, or moving the threshold check into a helper like an "all opened" predicate. That would change structure and touch more code than the complaint calls for. A pure rename keeps the field private and the method private. It leaves every comparison (>=), every reset to 0 and every += 1 exactly as they are, which makes review trivial. I'm also leaving the Chinese comment on the field unchanged, since it already describes the count correctly.

What has to change is every reference in this class. That means the InitItem calls for the single box, the three small boxes in both the show path and SetBoxItem, the big box list, the special box, and the multiplier big box list. It also means the reset in the close path, the increment method itself, and the three early-return guards. The callback is passed as a delegate, so the box item classes only see an Action. Their signatures don't care about the method name and need no edits. The field and method are private, so nothing outside this class can name them directly. I should still search the project for string-based references such as SendMessage, Invoke by name, or serialized UnityEvent hookups that might mention "AddIsOpenBoxCount". A private method would be unusual there, but that is the one way a rename could silently break at runtime.

Edge cases are the same as before. If AllBoxCount is zero, the guards still short-circuit immediately. Opening more boxes than the total still just keeps the >= condition true. The reset order in the close path, where the counter is cleared before StopAllCoroutines, is untouched.

For verification, a test or manual pass should confirm a few things. Opening boxes one by one still enables the open-all and close buttons exactly when the last box finishes. The guide return still fires at that moment. The open-all and per-box handlers still ignore input once everything is opened. Closing and reopening the page starts the count from zero again. Compiling cleanly is the main check that no reference was missed.